The toolbar toggle for the California guideline is labelled "Guideline child care" and its tooltip only says "Child care by the California guideline". Users can't tell which statute or which version the toggle applies. The label and tooltip should name FAM 4055 and the September 1, 2024 effective date, so it is clear which rules are in force.

TsbCsUseguidelineCA is built through the shared Button helper, which takes a caption and a tooltip. Its caption is "Guideline child care" and its tooltip is "Child care by the California guideline". Neither names Family Code section 4055 or says which revision applies, and that matters since the guideline formula changed effective September 1, 2024. I only need to change the two strings passed to Button: "FAM 4055 (9/2024)" for the caption and "Use guideline CA FAM 4055 effective September 1, 2024" for the tooltip. The field name, the helper call and the neighbouring TsbIncludeCs and TsbUseguidelineCA drop-downs stay as they are, so nothing bound to the field should be affected.

I still need to check whether any code finds this button by its Text rather than by the field, for example through a lookup or settings persistence. If so, it has to be updated along with the new caption. The new caption is longer, so it's worth confirming the toolbar layout and overflow still look right. A test should check that the button's Text and ToolTipText match the new strings.